The doc comment on the BlueBody value in the DeviceType enum points readers to "MatchPortPara.2/.3", "MatchPortPara.8" and "HardwareSimulatorWindow.7". Those numeric references no longer identify anything a reader can find. They should name the actual members, so whoever edits hit storage or judge confirmation can locate the code that must agree on this value.

The comment on BlueBody warns that sensor hits, simulator hits and judge confirmation must all store and compare the same value. It also notes that the blue list stores RedBody/RedHead and is compared against SENSOR_BLUE_*_SCORE. The warning is sound, but its cross-references use numbers like MatchPortPara.2, .3, .8 and HardwareSimulatorWindow.7. The members seem to have been renamed to KickHits, PunchHits, TechScoreConfirm and TechPointConfirm, and a number gives no way to search for them.

I'm rewriting only the references and keeping the rule itself. I'll check each mapping: 2→KickHits, 3→PunchHits, 8→TechScoreConfirm, 7→TechPointConfirm. The test comments in StoredHitsMeetTheJudgeConfirmation and VideoRequestRolesMeetTheirOutcome carry the same numbering. They should be updated the same way, including MainWindow.DeviceStatus and MainWindow.TvGraphics. Only comments change here, so the enum values and the existing assertions that pin the aliases stay as they are. I still need to look for other comments in the project that use the old numbering.